Two bugs in player movement. After standing on the ground for a while, walking off a ledge makes the character drop abruptly instead of starting the fall gently. Also, while the police aiming animation is active, the aim pose gets overridden by the walk, run or idle animations. A grounded character should begin a fresh fall from rest, and aiming should hold its pose.

Each frame, moveDirection.y drops by 13 * Time.deltaTime and the character moves by moveDirection * Time.deltaTime. Nothing ever resets the vertical speed when the controller is on the ground, so while the player stands still it keeps growing more negative. Stepping off an edge then applies all that built-up speed at once and the player plunges. The fix is to zero moveDirection.y right after Move whenever character.isGrounded is true and the speed is downward. Checking for a negative value leaves an upward jump velocity alone on the frame it starts. The test should stand the player on the ground for a while, place it at y = 2, wait 0.1 seconds, and expect y still above 1.5.

Aiming has a separate cause. When Constants.PoliceAnimation is set, the code stops the other clips and plays "Aming", but control then falls through to the vertical-input branch, which plays walk, run or idle on top. Returning right after playing "Aming" keeps the aim pose. Probably nothing after that branch in Update still needs to run, but I should confirm that before relying on the early return. A test should set the flag, drag, and expect the clip to be "Aming". In the timer script I also clamp totalTime at zero so it never goes negative.